The EventEnum members have inconsistent names. The same event goes by different spellings in different places, for example Nfe_Epec, EPECNFe and NFeEPECEvent for the NFe EPEC event. That makes the code hard to read and hard to search. Each event should have one consistent name everywhere, with no change in behaviour.

This processor decides whether to queue an NFe EPEC event. It queues one only when the emission type at key position 35 is "4" and three conditions hold: no EPECAuthorized log status, no pending or received EPEC event from EventService.HasPendingOrReceivedEvent, and no unprocessed NFeEPECEvent process. The pending-event check passes EventEnum.Nfe_Epec. Across the codebase EventEnum is being consolidated into one scheme, document type first and then the action (NFeEPEC, CTeCCe, MDFeClosing, NFeOperationKnowledge). Once that happens, the Nfe_Epec spelling no longer exists, so this reference has to move to EventEnum.NFeEPEC.

I'm only renaming here. The arguments stay the same (LogDocID and 1) and the condition stays the same, so duplicate-queue prevention is untouched. Every other caller that still uses an old spelling has to be updated in the same pass, or the build breaks. A test should confirm that reprocessing a document that already has a pending NFeEPEC event does not queue a second one.